The stage tests keep their own private copies of the same small helpers: building a drag event with a delta, turning a UI object into a screen point, waiting for a stage to register its answer, and stopping the Menu's bonus roulette on every tenth stage. Each test also has to know when to call the waiting and roulette steps before asserting a pass, and the tests break when one is forgotten. I want these behaviours shared across all stage test files, with the pass assertion handling the answer delay and the roulette itself, so that each test shows only the player's actions.

Right now this test class defines four private statics. Drag wraps Harness.Pointer and sets data.delta. ScreenPoint takes a GameObject and calls RectTransformUtility.WorldToScreenPoint with a null camera on obj.transform.position. AwaitAnswer steps one frame at a time, for at most 300 frames, until stage.IsGameOver, then asserts it. StopBonusRoulette finds "Present Bar Image"/"Group 01" under the MenuScene's RewardGroup. It runs frames, for at most 60 * 30 of them, until the bar has wrapped (its x jumps by more than 500) and x falls in the range above 40 up to 120. Then it presses "Stop Button" through OnClickToStop. The other stage test files carry near-copies under other names, such as ScreenOf, a Drag with a different argument order, a Button005 lookup, their own AssertPassed(stage, n) and StopRewardRoulette, along with hand-written tilt sequences that set Input.acceleration, run a second and reset it.

The real trouble is that passing a stage has hidden steps. Some stages answer only after their own delay. Every tenth stage sends the Menu into a roulette that waits for Stop. So the test author must remember which stage needs which extra call, and if one is missing or misplaced, AssertPassed's time budget gets spent on the wrong phase. That knowledge belongs in the one place that asserts a pass, not in each test.

So I am moving the waiting and the roulette stop behind StagePlay.AssertPassed, and the event and geometry helpers onto Harness, where every test file can reach them. I am not keeping per-file copies and just renaming them. The divergence between files, ScreenOf versus ScreenPoint and two Drag signatures, is exactly what I want gone. The shared screen-point helper will take a Transform rather than a GameObject, because some callers already hold a RectTransform such as PassPanel or m_cameraFramePanel, and those can be passed straight in. GameObject callers pass .transform. The null camera stays, which assumes screen-space overlay canvases as before.

For edge cases, the roulette stop has to stay deterministic. The old code waited for the first wrap before pressing Stop, so that the bar was moving at full speed and landed on the medium prize. The shared version must keep that wrap check and the same stop window, or rewards and later Lives assertions could drift. The answer wait must also be harmless when the stage is already over. The old loop exits at once in that case, and the shared one should too. Tests that end with a stage's delayed answer, such as the stage-34 flip or the stage-47 drag that ends in an answer, will now go straight to AssertPassed, so the wait inside it must be long enough for their internal delays.

Beyond this file, the sibling test files need the same treatment. Their private AssertPassed, StopRewardRoulette, ScreenOf, Drag and Button005 helpers go, and the tilt sequences become one shared call. I still need to check that StagePlay and Harness really provide these before deleting the locals, and that nothing else in the project calls the removed private helpers.

The tests that matter are the existing ones. Stages 39 and 49 exercise the roulette path through AssertPassed alone, stages 34, 44 and 47 exercise the answer delay, and the drag and drop tests for 33, 46 and 45 check that the shared Drag and ScreenPoint give the same positions and deltas as before.